Every sound effect in the game is played by a bare numeric index passed to the Audio component. In Sunflower, the happy and hit sounds use 67 and 68. Nobody can tell which sound a call plays, and a reordered sound table breaks calls silently. Calls should name the sound they mean.

Today Sunflower plays a sound at three points. When it is rendering, it passes 67 to `PlayOneShot` for its happy reaction. On the two hit paths it passes 68, and one of those paths also bumps `TempValue.sunflowerJumped`. The numbers only mean something if you check them against the ordering of the audio clips, so a reader can't verify the intent, and inserting a clip would shift every index without any error. I'll express each call through the `sound_type` enum, cast to int: `sunflower_happyness` and `sunflower_hit`. That keeps the existing `PlayOneShot(int)` signature, so the Audio component stays as it is. Overloading `PlayOneShot` to take the enum directly would be tidier, but it is a wider change than this rename needs.

The catch is that the enum's ordinals must line up exactly with the old numbers. `sunflower_happyness` has to be 67 and `sunflower_hit` 68, or these calls will play the wrong clip. The same conversion applies across the other scripts: WindGrass, Pumpkin, the Sun, NightFrost and GroundPig states, and the rest, including `PlayLoop` and `StopLoop`. A test, or at least a check, should confirm the enum values equal the indices they replace.